Several test classes each carry their own copy of the same setup code. Each copy finds the repository's Data folder, swaps the engine's asset reader for the design workbooks, and loads the game data through GameDataComponent's private LoadAll. The copies have to be kept in step by hand. The progression tests' static constructor should use the one shared loading routine instead of its own copy.

Today the static constructor of GameProgressionTests does everything inline. It walks up from AppContext.BaseDirectory until it finds Data/Grease.game, then swaps Database.FileOpenRead so "Design/" names are read from disk. It calls GameDataComponent.LoadAll by reflection and restores the previous reader with Interlocked.CompareExchange. It does the reader swap and the load inside a headless GameApplication that it creates only if none exists and destroys again afterwards. The racing and cars tests hold the same folder search and reader swap, so every class is a copy waiting to drift. A shared static helper class, GameSetUp, now offers DataFolder and LoadGameData, which do exactly this.

In this file I keep the create-if-missing and destroy guard around the load. The comment says the engine's streams expect a running application, and LoadGameData does not create one itself. I replace the inline body with a call to LoadGameData, brought in through using static Tests.GameSetUp. After that, System.IO, System.Reflection and Game.Components.Scene appear to have no remaining use here, so I drop those usings. System.Threading stays, but I should still check whether anything else in this file uses it. The behaviour should stay the same. The existing progression tests passing unchanged is the check that the game data still loads.